The sounder converters reject well-formed data. Each BytesTo method accepts only its declared size, but the declared sizes for setup, mode, properties, sensor and sensor-setup do not match the real layouts. Valid payloads therefore throw ArgumentOutOfRangeException, and the ToBytes output cannot be fed back in. The UDP listener has the same wrong mode and sensor lengths, so genuine packets are dropped. Make the declared sizes match the actual byte layouts so that converting to bytes and back always works. Update the documentation to match, and add tests that keep it that way.

Each BytesTo method checks that the input length equals its SOUNDER_*_SIZE constant and throws ArgumentOutOfRangeException before allocating. The ToBytes methods emit Marshal.SizeOf of the struct. The doc comments hedge that the output is accepted back "only if" the two counts agree, and for SensorSetup they say outright that they do not. The constants are wrong, so the converters cannot accept their own output. Setup is declared as 45, mode as 20, properties as 121, sensor as 21 and sensor-setup as 14. The actual layouts come to 37, 17, 27, 25 and 13. Setup, for example, is 13 single bytes, then an application version block (two ushorts, a features int, three ushorts), then a boot block of a features int and three ushorts.

I am keeping fixed constants rather than reading Marshal.SizeOf at run time. The constant states the wire format on its own terms. If the struct layout drifts, a test will fail instead of the check quietly following the drift. With the values corrected, I can reword the comments to say plainly that the ToBytes output is exactly the constant and that BytesTo takes it back. Host byte order is unchanged, and so is the guarantee that a wrong length throws before any allocation.

The UDP listener hardcodes the same two wrong lengths. _PrevModeData must become 17 bytes and _PrevSensorData 25, and its comments need updating too. The packet example becomes a 19-byte packet giving a 17-byte payload after the 2-byte type. Tests should cover four things. A fully populated Sensor must round-trip with its length equal to SOUNDER_SENSOR_SIZE. Setup must be hand-built with BinaryWriter so the offsets of the nested version fields are checked. A properties buffer of exactly the constant length must have its first and last bytes decoded. Finally, a 20-byte mode buffer must be refused, and a null input must raise ArgumentNullException.